An event provider that is dropped without being disposed never unadvises its sink helpers. The control keeps calling handlers on a provider nobody references, so a Registerstatus handler added to a provider left for the garbage collector still fires after a collection. Collecting an undisposed provider should give the same result as disposing it: no handler is called again. Removing a handler before any has been added, or after the last one is gone, should also do nothing instead of throwing. That keeps teardown order from mattering to callers.

The provider has a public method named Finalize that unadvises every sink helper still in the list and drops the connection point. Dispose calls it and then calls GC.SuppressFinalize. In C#, a plain method called Finalize is not a finalizer. The runtime never calls it on collection, so the cleanup runs only when someone calls Dispose or calls the method by hand. The SuppressFinalize call assumes there is something to suppress, and today there isn't. That is why sinks outlive an undisposed provider and the control keeps calling them.

I could keep the public method and also add a finalizer. But a public method named Finalize hides the real meaning of the word and invites callers to use it by hand. Instead I am renaming it to a private Cleanup and adding a real destructor for the provider that calls Cleanup. Dispose will call Cleanup too, so there is a single teardown path. SuppressFinalize then does its job, keeping the finalizer from running a second time after an explicit Dispose.

The remove handlers all read m_aEventSinkHelpers.Count without checking for null. The list is null before the first add and after the last remove, so removing a handler that was never added currently throws. I am treating a null list as a count of zero in each of those loops, which makes the removal a no-op. The first loop keeps its bound as the count taken before any removal, which stays correct because it breaks right after removing an item. Cleanup now runs from a finalizer thread on providers that may never have had a handler, or whose last handler was already removed. I still need to check that Cleanup itself copes with a null list and a null connection point, because an exception thrown from a finalizer would be far worse than the old leak. It also takes Monitor.Enter(this) on the finalizer thread, and that needs a look too.

The test should create a provider inside a method marked not to inline, add a Registerstatus handler to it, and let it go out of scope without disposing it. It should then force a collection, wait for pending finalizers, raise the event, and assert that the handler was never called. The existing Dispose test should keep passing unchanged, which shows that the explicit path still unadvises.